The Corpus move dialog does not build or run under Mono's Windows Forms. Mono has no Control.DeviceDpi, and the dialog relies on it to size things for the screen it is on. The dialog should still get the right display DPI on both .NET and Mono. Callers that have no physical-move message should also be able to leave that argument out.

The dialog reads DeviceDpi straight from Control. Under Mono that member does not exist, so the code either fails to compile against Mono's assemblies or fails at run time. I want one place that works out the DPI, so the other uses in this class stay as they are. I'll shadow it with a private new int DeviceDpi. It first looks up Control's DeviceDpi by reflection and returns it if it is an int. If not, it falls back to CreateGraphics and converts DpiX with Convert.ToInt32. Reflection avoids a compile-time dependency and needs no #if or separate build per platform. The Graphics object is disposed with using, because Graphics is IDisposable. I also need to check that this getter is not called before the handle exists, or it may force the handle to be created early. The folder dialog needs the same shadow, and it will be protected there.

While I am in this class, I'll make strMovePhysicalMessage in SetUp default to null. Most callers pass null, and existing calls still compile. A test should confirm that DeviceDpi returns a sensible positive value on both runtimes, and that SetUp works without the message argument.